Several scripts use vague or wrong local names. In the mission control panel, the GUI torpedo icon that is created is held in a variable called `temp`. Other scripts reuse `missionDescription` for text that is not a mission description. Readers have to work out what each variable holds. I want names that say what each one holds, with no change in behavior.

In MissionGUIControl, the torpedo display code has two branches. If `torpedaAmmount` is above 20, it instantiates one `guiTorpeda` icon. If it is 20 or less, it instantiates one icon per torpedo and shifts `offset` left by 0.01 on x each time. Each branch stores the instance in a local named `temp`, parents it to the panel, sets its local position and puts it in `torpedasArray`. The name says nothing about the object. I'm renaming it `newGuiTorpeda` so it reads as the freshly created GUI torpedo icon and matches the prefab field it comes from.

Both declarations sit in separate scopes, so the same new name works in each without a clash. Every use has to move with it: the parent assignment, `localPosition`, and the array store. The branch conditions, the array sizes, the index `i-1` and the offset step all stay exactly as they are. The same cleanup goes into the other scripts. `temp` becomes `position` and `scale` in ShipController. Parameters and fields misnamed `missionDescription` become `description`, `missionName` or `instruction`. A test only needs to confirm that the icon count and positions in both branches are unchanged.